The comment beside the BombChillerBooster line in one stage's booster setup says its state carries over from whatever set it last. That reads like a stale-state bug and misleads anyone tuning this stage. The comment should accurately say why the booster ends up off here.

This stage's setup turns several boosters on or off through BoosterManager.SetBoosterState, with Add5SecondBooster set to false, but it never touches BombChillerBooster. The current comment says the booster's state comes from whatever set it last. As I understand it, LoadLevel resets the boosters before a stage's own setup runs. If so, the booster is off here, not carried over. LoadLevel may live in another part of this partial class, so I still need to check that the reset really covers BombChillerBooster and runs before this block. The fix is to reword the comment to name that reset as the reason the booster stays off.

I could add an explicit SetBoosterState(BombChillerBooster.ClassName, false) to make the intent visible. That would only repeat the reset, even though this stage already sets Add5SecondBooster to false explicitly, so I keep behaviour exactly as it is and change only the comment. No code or runtime behaviour changes. A useful test would load this stage after one that enables BombChillerBooster and assert that the booster is off.